Preprocessing ignores the access points recorded in a source's capture information, so they never reach the preprocess run. The run should receive the source's access points, at most 15, so that these points appear among the detected points and division points of the result.

When the parameters are filled in, the code only touches `m_iAccesspoint` when it is null, and then sets it to an empty array with a count of 0. Nothing ever loads the source's access points. As a result, the run either sees none or keeps whatever value was left from earlier. The points live in the source's .sinf file. I can read that file with `ParseSinfXml` after finding it through `BAEVX1000.GetSourceInfoFileName` with the content name. Then I copy at most 15 entries of `m_AccessPoint`.

I'd rather always rebuild the array than keep the null check, so a previous content's points can't leak into this run. If the .sinf fails to read, or has no access points, the result is an empty array with a count of 0. I set `m_iAccseccPointNum` from the copied array's length so it can't disagree with the array. For the test, I write one access point at frame 60 into ClipSD's .sinf and run preprocessing. It should then report 2 detected points. The .psc record at 60 should carry division flag 1 and detection point 0x2000.